The Timeout helper returns wrong results across repeated waits. Once any report says success, every later wait on the same object returns true at once, even with no new report. A report that arrives before a wait starts is thrown away, so that wait runs to its timeout. A report that arrives after a wait has already timed out can also be picked up by the next wait. Each wait should return only its own report, including one made just before it begins.

Right now `Timeout___Watching___Synch` returns true straight away whenever `____Timeout__State` is still true, and only a failed report ever clears that flag. Otherwise it calls `Reset()` on the event before it waits, which throws away a report that came in early. The event is also created already set. Because of this, one success sticks to the object for good, early reports are lost, and a report that belongs to a wait that already timed out stays in the state for whoever waits next. The caller cannot tell which wait a result belongs to.

I want the event to start unset, and I want the wait to happen first with no reset beforehand, so a report made before the wait is still seen. After the wait, I take a lock on the event and check whether it is set. If it is not, this wait timed out with no report, so its report is still coming and I count it in `____Timeout__Late`. Then I read the state, clear it, reset the event and return, so nothing carries over to the next wait. `Timeout___Report_____State` takes the same lock and drops a report while the late count is above zero. I keep the ordering of storing the state before calling `Set()`.

There is a race where a report lands between the wait timing out and the lock being taken. In that case the event is set, so nothing is counted as late. `_Reported` is false, so the wait returns false and that report is used up. This design only holds if every wait gets exactly one report; I should check the callers for that. The test should pin three things: a success does not carry over, a wait with no report lasts until its timeout, and a late false followed by an early true makes the next wait return true.